In ThunderGo, the map data built from the physical board leaves its collectables empty as a missing value rather than an empty set, even though the board simply has no collectables. Checking or solving a player's program against that board should treat it as having none, so the board can be solved and trials uploaded.

Right now the method that builds the LCMapDataInfo from the scanned board supplies only the tile map and the player list, and passes null for the other four inputs. The fifth input is the collectables map, a Dictionary<Position, GameMapGeneralInfo.CollectableType>. A ThunderGo board never has collectables, so null is not really "no value" here; it means "none". Any code that enumerates or looks up collectables probably has to guard against null, and I still need to check whether the solving and checking paths do. Adding null checks in each consumer would scatter the fix. Passing an empty dictionary states the board's actual content and makes every consumer work unchanged. The other three inputs stay null, and I update the comment so it says that.

Alongside this, SolutionSet treats positions inside the grid box that have no tile as obstacles, so the solver and the board agree. A test should open ThunderGo, refuse a board that is walled in, solve the real board without failing on the collectables, and upload the trials.